When an OpenAir file gives an AH or AL line with several attributes, such as "1500 FT MSL" or "1000 FT AGL", only the last attribute matched is kept. The altitude loses either its unit or its reference, so a floor or ceiling can be read wrongly. Each altitude should keep every attribute it states, its unit and its reference together. Contradictory combinations such as MSL with AGL, or feet with metres, should be rejected with a clear error instead of being passed through silently. A small cleanup is also wanted: the hashing object used for the file hash should be disposed once it is no longer needed.

In the AH/AL parsing, the code splits the attribute group on commas and spaces. It then runs four checks in order: MSL, AGL or GND, F or FT, and M. Each one assigns altitudeType outright instead of adding to it. So "1500 FT MSL" ends up as just Feet, and the reference is gone. AltitudeAttributes is clearly used as a flags type, because the checks that follow call HasFlag for both Feet and Meters and for both AboveSeaLevel and AboveGroudLevel. Those conflict checks can never fire today, since only one flag survives the assignments.

The fix is to OR each flag into altitudeType. That makes the existing conflict checks meaningful, and I keep their messages as they are. I need to confirm what altitudeType holds before this block: it has to start from a clean value, or any earlier bits will be combined in too. One edge case is that GND maps to AboveGroudLevel, so "GND MSL" now throws. I think that is right, because it is contradictory. Downstream code that compares CeilingType or FloorType for equality, rather than using HasFlag, probably needs a look, since combined values will now appear. In the same file I also wrap the SHA256CryptoServiceProvider in a using declaration so it gets disposed.

Tests should check that "AH 1000 FT AGL" gives Feet | AboveGroudLevel and that "AL 500 M MSL" gives Meters | AboveSeaLevel. They should also check that "AL 100 MSL AGL" is rejected with the error message naming AboveSeaLevel and AboveGroudLevel.